In the constructed-feature angle and concentricity commands, the local variable that holds `Core.ReportAxesManager` is named `self`. That reads like a reference to the current object, which it is not. It should be renamed to something that says what it holds, so the code is easier to read, with no change in behaviour.

In the angle command, after cloning the report and reading the nominal angle, the code stores `Core.ReportAxesManager` in a local called `self`. It then calls `getAxisObjectByType(m_commandType, out REPORTAXIS_ANGLE)` on it and applies `UpdateAxesDefault` to the report's axis list. The name `self` suggests the command instance, but it is really the shared report-axes manager. A reader could easily think the lookup is a method on the command. The concentricity command has the same pattern and the same misleading name, so I'll rename both to `reportAxesManager`, which matches the type it holds.

This is a pure rename of a local, so the logic stays the same: the same manager, the same lookup by `m_commandType`, and the same default update. I'm leaving `REPORTAXIS_ANGLE` and `REPORTAXIS_SLOT` as they are to keep the change narrow, even though `REPORTAXIS_SLOT` in the concentricity code is probably a misnomer too. Other commands may still use `self` the same way and are worth a quick search. The existing report behaviour needs no new test, only a clean build.